The menu and world scene builders each hand-build a label plus a drop shadow parented under it, with a comment explaining why: the consuming script shows or hides only the first of the pair. This duplicated pattern should live in one shared place so both scenes stay consistent.

Right now MenuScene builds each shop item's price by calling Txt for "price0" at 110, -48, then Txt for "price1" under price0's GameObject, offset 2, -2. It keeps both in a prices array. WorldScene does the same for FillCircle's "num0"/"num1". Each site carries its own comment about the shadow being the first label's child. The child parenting is what lets a script that toggles only the first element hide both. If someone rewrites one site and parents the shadow to the item instead, the shadow silently stays visible.

I'll add a helper, LabelAndShadow, to the shared Build class. It creates name+"0" at the given position and name+"1" as its child at 2, -2, and returns both. The comment lives once, on the helper. Because MenuScene is a static class with its own Build() method, I have to call it as global::Build.LabelAndShadow. Otherwise the name resolves to the method.

The helper uses Build.Label rather than the scene-local Txt. Whether Label with its final true argument matches what Txt produced still needs a look. A test should check that the price and num shadows are children of their first labels and vanish with them. I'll also drop the stray blank line at the top of Build().